The position-keeping code for hedged and netting accounts reads three shared fields: the instrument, the optional fee calculator and the owning account id. Their names are unreadable, so every fee, PnL and position calculation in these keepers is hard to follow, review or debug. I want those three fields to have plain, descriptive names everywhere they are used, in both the hedged emulator and the netting keeper, and in any other keeper that uses them. Fees, PnL values, asset ids, position ids and unrealized-PnL notifications must come out exactly as they do today.

The hedged emulator keeps a buy leg and a sell leg. When a trade closes quantity against a leg, it builds the gross PnL from the close price and the closed quantity using the field `냼넍`, which holds the instrument. It asks `냼냅?.CalculateFee` for the fee, treating a missing calculator as a fee of 0.0, and tags every PnLItem with `냼넍.QuotingCurrencyAssetID`. Opening trades get a fee-only net result. Leftover lots are rebuilt into a `MessageOpenPosition` keyed on `냼넍.Id`. When a leg empties, its last unrealized PnL is reported through `base.낿(냼낞, leg.UnrealizedPl, null)` before the field is cleared. The netting keeper does the same through `this.냼넍`, `this.냼냅` and `this.냼낞`.

The trouble is only naming. It is unclear what those three fields are without tracing them back to where they are declared, and both keepers use them heavily. From how they are used, they are the message symbol, the fee calculator and the account id. So I am renaming them `messageSymbol`, `feeCalculator` and `accountId`. The methods named `낿` and `낭` are also unclear, but I am leaving them for a separate pass so this change stays a field rename.

The hedged emulator has primary constructor parameters, one of them `symbol`, and the code suggests I could just read that parameter. I won't. Capturing a primary constructor parameter in a method body makes the compiler keep a hidden copy next to the field it already feeds. That gives two sources for the same instrument, and a reader has to wonder whether they can differ. Renaming the shared fields keeps one source of truth and fixes the netting keeper at the same point. Local aliases in each method would leave the unclear declarations in place.

The main risk is name resolution. `accountId` is a very ordinary name. Inside the hedged emulator and the netting keeper, I need to check that no parameter or local called `accountId`, `feeCalculator` or `messageSymbol` shadows the field. If one did, `base.낿(accountId, ...)` would quietly report against the wrong id. `trade.AccountId` is a property on the trade, so it does not clash, but I will still read each call site. The null-conditional on `feeCalculator?.CalculateFee` with `?? 0.0` has to stay, so keepers built without a calculator still book zero fees.

The field declarations in the shared base probably need renaming too, along with every keeper that derives from it. The netting keeper is one. There may be others, and I still need to search the project for any remaining uses of the old names, including any reflection or serialization that refers to field names as strings. The compiler will catch missed references in normal code, so anything that still builds with an old name is a sign of a leftover.

Tests should pin down that behaviour is unchanged. For the hedged emulator: an opening buy and an opening sell each get a fee-only net PnL in the quoting currency asset. Partially closing a leg produces the expected gross PnL and fee, and the rebuilt position uses the symbol id and the right per-side position id. Fully closing a leg raises the unrealized-PnL notification for the right account, moving from the last value to null. A keeper with no fee calculator reports zero fees. The same opening, partial-close and full-close cases for the netting keeper would confirm the shared fields are wired correctly there too.